Several scanner flows misbehave on bad input. Typing a non-numeric quantity such as "12x" on the Scan Stock Items page shows the alert but then goes on to submit anyway. When the remembered Scan To Bay location no longer exists in the warehouse, the failed move is silently swallowed. In Goods Dispatch, a product that has no barcode, or a blank scan, breaks packing. Each of these should fail clearly and leave the user where they were. The end-to-end phone tests need to cover all of these paths so they stay fixed.

On the receipt side, the quantity handler shows "Could not get a number from the value …", clears the entry and refocuses it, but it does not return, so the submit goes ahead with a bad value. The Scan To Bay handler wraps both loading and moving in one try with an empty catch. If the load succeeds and the move to a stale bay fails, container stays set, the null check passes, and the flow carries on as if the container had been moved. A bay saved by an earlier session, such as RECV-BAY9, triggers exactly this. The fix is to return after each quantity alert, and in the catch, when container is already loaded, to show "Error moving container … to …" with the exception text and end the scan there. A failed load still falls through to the not-found check.

In Goods Dispatch, the product match calls ToLower on Product.Barcode, so a product with a null barcode throws before its SKU can match. A blank scan is also not rejected. The match needs null-safe comparisons and a guard that an empty scan matches nothing. The dispatch page's PopAwaitableAsync also has to tolerate being called twice. The current comment says SetResult throws on a second call, for example when Close follows an auto-close. The fully-packed check must not run when Model is null. The pop after a constructor failure should wait until the page appears, not run on a background thread before the page is even pushed. The shared scan page should return false when no scan was taken, and the receipt serial loop should stop on that and split the scan more defensively. I will need to look at how the packing list refreshes when the user comes back to it.

These are all UI paths, so I want to pin them with the phone tests, not unit tests. In the stock test, typing "12x" should show the alert, and after OK the page should still be "Scan Stock Items". In the receipt test, I set ScanToBayLocation to RECV-BAY9 on the app loop and scan CONT800. The expected result is the move error text plus "404: Not Found", and after OK the user is back on "Scan Products".

I also add a new dispatch test. It clears SOUP-TOM's barcode through ProductClient and scans an invalid code, then a blank one, and expects "Barcode  is not valid!". It then enters "soup-tom" in lowercase, which should match on SKU and reach "Fully Packed" and then Pack Dispatch. Finally it marks document 5 Ready through DocumentClient and goes back. The packing list should show document 4 and no longer list document 5.